The site-selection control is still called UserControl1, a designer default that says nothing about what it does. Every part of the code that needs the current site folder calls UserControl1.GetSitePath(), and the tests do too. Please give the control a name that describes its role, and keep every caller working with the same site path as today.

The control class that owns the site path is being renamed to SitePanel, so every static call to UserControl1.GetSitePath() has to follow it. In this file there are four such calls. GetData uses the path to build the SymmComp folder. GetStartEnd builds the SymmComp.log path. NoData checks for SymmComp.lgd and then SymmComp.log. The same call appears across many other files: chart data loaders, page definitions, field notes, DCW snapshots, Y-axis ranges, event import, and the tests.

I am not adding a forwarding UserControl1 alias, because the aim is to retire the vague name completely. The behaviour of GetSitePath stays the same, including the trailing-backslash handling and the empty-path checks done by callers. Once the rename is done, the project should hold no reference to the old name; I still need to check that, including designer files and reflection-based test helpers such as Reach. The existing tests that compare p.SitePath with SitePanel.GetSitePath() should pass unchanged.